The scene dump's "texts:" section lists text that the player cannot actually see, because the text sits under a disabled Canvas. Multi-line texts also break the one-line-per-entry layout. Texts whose colour is effectively white still get a hex suffix because they are not exactly Color.white. The dump should show only visible text, one entry per line, with a colour note only when the text is not white.

Today the dump gathers every TMP_Text whose component is enabled and whose text is non-empty. It does not check whether the text is rendered. A bobber's world-space canvas, or any panel whose Canvas is switched off, still puts its strings into the output. That misleads anyone reading the dump, for example a test or a person checking what is on screen. I'll also require that every Canvas returned by GetComponentsInParent is enabled. This is cheaper and more direct than walking the hierarchy by hand. I am probably leaving inactive GameObjects alone, on the assumption that FindObjectsByType already skips them by default, but that needs a look.

The text itself can hold newlines, such as "Score\n0". I'll join those lines with " / ", the same way the "on screen" line already does, so each entry stays on one line. For the colour, comparing with Color.white exactly is fragile against float noise and alpha. I'll compute the RGB hex once and compare it to "FFFFFF", and reuse the same string in the suffix. This means a white text with reduced alpha no longer gets tagged. A test should check that text under a disabled canvas is absent, that a multi-line text prints on one line, and that a white text has no suffix.